The private field in the COM bridge that holds the inactivity text ("El tiempo de inactividad ha sido superado…") has the generic name `Message`. It is used inside catch blocks next to exception variables, so it is easy to misread as an exception's own `Message`. It also hides the fact that it is one fixed, user-facing inactivity notice. I want it to have a descriptive name, in the same language as its text. The COM error strings that callers receive for timeouts and lost connections must stay exactly as they are today.

Today the class keeps a private string field called `Message` that holds the Spanish inactivity notice. Every wrapper method catches `TimeoutException`, and several also catch `CommunicationException`. In those catches it throws a `COMException` built from the caught exception's `GetType().FullName` followed by that field. In the earlier group of methods the two parts are joined directly. In the later group they are joined with two spaces between them. The general `Exception` catch is separate and does not use the field.

The problem is readability, not behaviour. Inside a block like `catch (TimeoutException te)`, the bare word `Message` looks a lot like `te.Message` or `ex.Message`. Someone skimming the code could think the exception's own text is passed through, when a fixed notice is sent instead. The name also says nothing about what the text means. The other fields use Spanish-flavoured names like `g_Txterror`, and the text itself is Spanish, so a name such as `MensajeInactividad` describes the content and fits the class's style.

I am keeping this a plain rename of the field and every place that reads it. I thought about going further while I am in these methods. I could make the field `const` or `static readonly`, since it never changes. I could also make the joining consistent, because some methods put no separator between the type name and the text and others put two spaces. I am leaving both out. Changing the separator would change the exact string a COM client receives, and such clients may compare or display that string. This task promises that the text stays the same. The missing separator is a separate issue that needs its own look and its own decision about clients. Changing the field's modifiers is harmless, but it is not what this task asks for. I would rather the change stay a strict rename that is easy to review.

The edge case I need to watch is name resolution. The field is private, so nothing outside the class should refer to it by name. I still need to check that the class does not inherit a member called `Message` from a base type. If it did, any reference I miss would quietly bind to that inherited member instead of failing to compile. I will also search the project for reflection or string-based access to the field name, though that is probably not there. The comments in the catches about timeouts not being retried and lost connections not reconnecting describe behaviour that stays the same, so they can remain as they are.

Nothing else has to change. Each catch that used `Message` now uses the new name, with the same concatenation and the same spacing as before. So for every method the thrown `COMException` text is identical before and after the rename. The inactivity text itself stays exactly as it is.

A test should fix the observable output, not the field name. For one method from each group, it should force a `TimeoutException` from the underlying call and check that the `COMException` message equals `typeof(TimeoutException).FullName` followed by that group's separator and the inactivity text. For the two-space methods it should do the same with `CommunicationException` and check the two spaces. That way a later cleanup of the separator would have to be a deliberate, visible decision rather than something that happens by accident during a rename.